The startup screen's scheduled-session list and session details can show stale results. When the user changes device filters or refreshes several times quickly, each query hooks its own completion callback, so the list gets rebuilt once per query, and an older result may land last. Selecting sessions quickly can likewise fill the details pane with a session that is no longer selected. Re-reading the registry credentials also leaves the previous access token and filter text behind. The list should reflect only the most recent query, details should match the current selection, and a credential reload should start from a clean state.

Right now QueryScheduledSessions adds SimManager_OnGetScheduledSessionsCompletedEventHandler to the completion event every time it runs. The comment claims each query gets exactly one callback because the handler detaches itself. That only holds when queries never overlap. If two queries are in flight, the handler is attached twice, so the first completion fires it twice and removes both copies, and the second completion fires it not at all. The handler also has no idea which query produced the result it receives, so an earlier response can overwrite a later one.

My fix is to attach the handler once: remove it before adding it, so repeated calls leave a single subscription. I'll keep a count of outstanding queries, incremented with Interlocked because completions probably arrive on another thread. In the handler, I decrement the count and return early while it is still above zero, which skips every result except the last. Only the final completion detaches the handler and updates the UI. I'd rather do this than tag each request with an id, because GetScheduledSessionsAsync's arguments carry nothing that would identify the request. This assumes completions come back in the order the requests were sent, and that assumption still needs checking. If GetScheduledSessionsAsync throws synchronously after I've counted the query, the catch block has to decrement the count, or the handler would stay blocked forever. The counted flag covers that case.

The session details handler has the same kind of race. I'll capture SelectedItem.SessionID in a local before building the delegate, and accept a result only when session.SessionId matches that id. A response for a session the user has already moved away from is then ignored. Reading SelectedItem at the time the request is made is what matters here. Reading it inside the callback would check against whatever is selected when the response arrives, which is the wrong comparison.

In the registry reload, I'll clear AccessToken and selectedFilterText, so a new login doesn't reuse a token or filter left over from earlier. A test should fire two overlapping schedule queries and assert that the UI updates once, using the second result. It should make the async call throw and confirm a later query still completes. It should also return details for a stale session id and assert the pane stays unchanged.